The local variables holding the Ground component are named rodeTrakInfo in RoadModelGenerator and RoadModelConfig. The name is misspelled and does not match the type, which makes the road-building and teardown code harder to read and search. They should have a clear name that matches the type. Behaviour must not change.

In RoadModelGenerator's teardown block, a local Ground fetched with GetComponent is called rodeTrakInfo. If it exists, the code destroys the two end waypoints in trackNode[0] and trackNode[1], then destroys the component itself. RoadModelConfig uses the same name in two places. One is where it takes the result of CreateWayPointsGameObject and sets start. The other is inside that method, where it adds the Ground, fills trackNodes and trackNode, sets isSpline and buildLoadType, and returns it. The name is unclear and hides that it is just the Ground. I'll rename it to ground everywhere. The type name would also work as the variable name, and ground doesn't collide with any other local in these scopes.

This is only a local rename, so the field names trackNode and trackNodes stay as they are, and so does the destroy order. A wider rename of the component's fields would touch more code and carry more risk. The existing comments about end waypoints sitting under root still apply. A test should confirm the project compiles and that regenerating a road still removes both end waypoints and the Ground component.